Sync errors are being hidden. When the notes filter can't be loaded, the sync carries on with nothing. When a note or history update to the database fails, the record is still marked as updated and given a database ID, so the handheld thinks it synced. Failures need to surface instead.

In GetNotesFilter, the catch block fills in syncErr with the method, database and user names, then returns null. Callers likely treat that as "no filters" and go on quietly. I'll rethrow instead, so the failure reaches the caller while the syncErr details stay recorded. The caller probably can't tell a null filter from a real failure, so returning null loses information. I still need to check that callers handle the exception rather than null-checking.

In setNoteProperties and setHistoryProperties, after the catch the code falls through to the BBID != -1 block. The existing comment even says it runs when the update threw. That marks a failed record as updated and sends back an ID the handheld will match against. A plain return at the end of each catch stops this, and I'll fix the comment to match. Tests should check that a failed update leaves the record unmarked, and that a failing filter query throws rather than returning null.